The main tabbed page no longer compiles after recent project changes. Its references to the localized strings (the logout warnings, the "collecting in progress" alert and the GNSS position-not-received prompts) fail to resolve. Its check for which GNSS receiver is connected also refers to a device model that no longer exists. The page must build again and show exactly the same localized alerts. Users of the CHC receiver currently supported should still get the CHC-specific "position not received" message instead of the generic one. Everything else about back-button and logout behaviour should stay as it is.

This page calls Resources.Language.X in several places: the back-button handler when the user is collecting, the logout confirmation, and the GNSS watcher that warns when no position has arrived. Inside a Xamarin.Forms page, the simple name Resources probably binds to the inherited Resources property (a ResourceDictionary) before it reaches the EZCollector.Resources namespace. That would explain why Language cannot be found. A using directive for the EZCollector Navigation namespace may also be involved, since Page already has a Navigation property. That namespace looks unused or gone here, so I'll drop the directive. I still need to confirm nothing in this file depends on it.

I'll fix the lookup by adding a using alias that points at Torvoza.Mobile.Application.EZCollector.Resources.Language. Every string then comes from the alias, which is short and cannot collide with member names. The login view gets the same alias. Some collect views qualify each reference as EZCollector.Resources.Language instead, and that works too. In this file, though, there are many references on a few long lines, and the alias keeps them readable. I'm keeping the resource keys exactly as they are: Alert_UnsavedChanges_Title, Alert_Logout_IsCollecting, MainPage_LogoutWarning, Alert_GNSS_PPNotReceived_CHC and the generic OK/Cancel. That way the texts users see do not change.

The GNSS check compares AppSettings.GNSS.DeviceModel against a CHC model that no longer resolves. The closest remaining CHC value appears to be CHCNAVi73. With that value the CHC-specific message goes to that receiver, and every other model still gets Alert_GNSS_PPNotReceived. I should check GNSSDeviceModel for any other CHC entries that also ought to get the CHC text. The surrounding guards stay unchanged: the stack count check and the "not already on GNSSDevicePage" type check, both before and after the prompt.

Other views that use Resources.Language or the old enum values need the same treatment. The collect view and the login view are already in progress. A full build of the solution is the real test. Beyond that, a test should confirm two things: the main page shows the CHC message when DeviceModel is CHCNAVi73 and the generic one otherwise, and the logout and collecting alerts still pull the same localized keys.